The rule for how many ships a wave spawns, one per child path when the path's children are pooled and ShipCount otherwise, is written out by hand in two places in the enemy-tracking update action. I want it defined once on the wave path, so that the stage total and the per-wave count cannot drift apart.

The stage's enemy total, used as the denominator for progress, sums over _wavePaths with the expression PathChildsIsPool ? ChildPaths.Length : ShipCount. When a wave starts, the code evaluates the same expression again on _currentWavePath to set _currentWaveEnemyCount. The two copies agree today. If either one changes alone, the progress percentage will no longer match what the waves actually spawn. The rule belongs to the wave path, which owns PathChildsIsPool, ChildPaths and ShipCount. So I'll put a read-only SpawnCount property on that class and have both call sites use it. A local helper in this action would remove the duplication, but other code that spawns ships would still have to repeat the rule.

One edge case: if ChildPaths is null while PathChildsIsPool is true, the property throws, just as the inline expression does now. I'm keeping that behaviour and not adding a guard. A test should check that SpawnCount returns the child path count when pooled and ShipCount when not, and that the stage total equals the sum of SpawnCount over all waves.